The customer ID list for the sale team is built by scanning a grid of customers and keeping only the rows whose checkbox is ticked. Customer choices now live in a list control instead, so the ID string should come from every entry in that list.

Right now the loop walks dgdCust.Items, finds the "chkData2" CheckBox in column 1 and, when it is checked, appends the text of column 0 to sCustIDStr, separated by commas. Selection is moving to lstCust, where each item's Value holds the customer ID. Membership in that list means the customer is chosen, so there is no checkbox to test. I'll loop over lstCust.Items and append each Value, keeping the existing first-item-versus-comma branching. I'm keeping sCustIDStr as a comma string instead of, say, joining a collection, because the code after the loop checks it against "" and probably passes it on in that form.

With no per-item filter, every entry goes into the string. That makes the lstCust.Value contents important. The code that fills lstCust still needs a look to confirm it stores IDs in Value and not display text. If the list is empty, sCustIDStr stays "" and the existing empty-check still triggers. A test should confirm that the list's values come out in order and comma-joined, and that an empty list hits that check.